When a player has no march speed-up left and presses speed-up on a scout, the game should offer to buy one from the diamond shop, the same way a recall without a recall token already offers the recall token. In the test world today there is nothing set up for this. The test data has no shop entry for the march speed-up and General has no goods id pointing at one. Nothing checks that the buy-then-use flow works end to end: the diamonds are charged, the item is granted, and then it is spent on the scout.

Today the scout test in this file sends one scout and checks the ScoutTerritory_Success report, the empty SpyInfoList afterwards, and the ScoutTerritoryBeSpied mail on the neighbour's side. The test ref data already wires the recall token: Shop's row 37 on the HeroShop/Warfare page, priced at 20 diamonds, and General's RecallTokenGoodId set to 37. The march speed-up, item 29, has nothing like that. So a speed-up pressed with no item on hand has no goods to offer in the test world. I'm following the recall-token pattern and not inventing another path. I add a Shop row with id 29 for item 29, one per purchase, 20 diamonds, no limit, on the same page. I set General's MarchSpeedUpGoodId to 29. The client code that reads MarchSpeedUpGoodId and opens the purchase window probably needs adding or checking too, and so does the server handling of the buy.

The test goes at the end of the existing scout test, because by then the player has no speed-up left. It sends a second scout and waits for the row to show. It presses speedBtn and confirms the GUIWndGeneralConfirm prompt, which should open GUIWndRechargeShopItemUse. Before pressing buy it records the diamond balance, so the assertion doesn't depend on the starting wallet.

It then pins down several things. After buying, the player holds exactly one of item 29 and has exactly 20 fewer diamonds. A second speedBtn press and confirm raises acceleCount to 1 and brings the item count back to 0. Finally, faults must be empty. The item id 29 and the price of 20 are hard-coded to match the ref data, so the two have to stay in step.